Gameplay and mission tests that need a fishing boat can no longer count on one sitting in the scene, so a boat must come from the spawner. Every test class should be able to get a spawned boat in one easy step.

Today the helper that seeds the engine's random numbers, NextRoll, is private to WorldTests. It loops over seeds until UnityEngine.Random.Range(0, 115) falls in [low, high), then resets that same seed so SpawnManager's next roll repeats the value. GameplayTests and MissionTests still hit a scene object named "Boat". Now that boats probably come only from SpawnManager, those tests need a spawned "Boat(Clone)" instead, and seeding the random numbers by hand in every test would be repetitive.

I'll move NextRoll into the shared Play base class and add SpawnBoat. It seeds a roll in [90, 115), which is the boat's share, calls spawnBoat on GameManager's SpawnManager, then runs "wait 0.02" so a frame passes and the clone starts before anyone hits it. I'll qualify the name as UnityEngine.Random, since the base file may also see System.Random. Calling SpawnBoat twice should still leave exactly one boat, because the spawner skips spawning while one exists. The WorldTests test should check that, and also check that the clone sits at BoatPoint's x. Every test that used "hit Boat" has to switch to SpawnBoat and "Boat(Clone)".